GameStageManager currently hands out room and wave state through several overlapping members. StateReadyMove and the other actor states reach the same information through different paths. The state code should read room coordinates and wave actor bookkeeping from one consistent place on the stage manager. That way the actor FSMs stay in step with the stage manager's single source of room and wave data, and behaviour stays unchanged.

StateReadyMove reads wave bookkeeping through GameStageManager.Instance.CurWave and its actorMng. On the first pass it uses that to check isExsit, call SetNewActor and clear saved coordinates. It reads room positions through CurStage: RemoveSavedCoor, and GetCoor(1) for the player join point. The sibling states use other members for the same kind of thing. StateMove also uses CurStage and CurWave, StateBombMove uses RoomManager and mGameEventActor, and BossActor uses CurrentStageData. Because rooms and waves are consolidated into one room manager and one wave manager, I'm moving every caller to GetRoomManager and Get_WaveManager rather than keeping thin forwarding aliases. Aliases would leave two spellings alive and invite more drift.

The edit to this file is mechanical: swap the accessor and keep the logic. The null checks on the wave manager and its actorMng stay. The isExsit check still gates RemoveSavedCoor, and GetCoor(1) still gives the join point. I still need to confirm that GetRoomManager exposes RemoveSavedCoor and GetCoor with the same semantics CurStage had. A quick check should show that a ready-move actor still registers with actorMng on its first update and still heads toward the same join position.